When a multiple element, or a field inside a multiple group, is renamed in the designer tree, the shown instances keep the old name. Their tree labels and their copied element names go stale, and the values computed from them use the old name. Turning off "multiple" on an element also leaves its old instances in place. After a rename, the instances should follow the new name, and an element that is no longer multiple should keep no instances.

The label-edit handler sets only node.pageElement.name and then tells the filter grid about the rename. The MULTIPLE_RECORD child nodes under a multiple hold copies of the element. Each copy has its own name and its own groupElements, so they keep the old name. Their tree text, the name plus a running number, also stays stale. To fix this I take the owner: the node itself if it is multiple, otherwise its parent. For a field, I find its index in the owner's groupElements. Then I walk the owner's record nodes. For the multiple itself I rename each record and relabel it "name n". For a field I rename groupElements[field] in each record and relabel Nodes[field]. I count only MULTIPLE_RECORD children, because parse nodes may also be children. This relies on each record's child order matching groupElements, which still needs a look.

Patching the tree alone is not enough, because the copies do not follow other field changes. So the model's Calculate rebuilds the instances with CalculateAllMultiple before computing the values. The isMultiple setter should clear multipleElements when it is set to false. A test should rename a group field, call Calculate, and check that the list shows the new "Row.Name".